In MainGame, the code that spawns an item after picking `ritem` is hard to read and extend. Each of the three difficulty branches copies `ritem` into a throwaway local and then walks a chain of nested `if`/`else` checks, sometimes with a partial `switch` nested inside. It is hard to see which number spawns which item. Adding a new item type means threading it through that nesting. I want each branch to map item numbers to spawn calls in one flat, obvious form. Which item spawns for each number must not change.

Right now, after setting `lastitemnumber = ritem`, each branch copies `ritem` into a local (`num2`, `num4`, `num6`) and tests it with inverted conditions. A value other than 0 falls into a check for not-1, and so on, with the matching calls left in the `else` arms. In the first branch, 0 gives ItemBlock3, 1 gives ItemBlock4, 2 gives ItemPipe and 3 gives ItemTube2. The second branch also maps 4 to ItemFanGate through an inner `switch`. The third branch adds 5 for ItemSteelBall. Any value with no match does nothing. The logic is correct, but the backwards nesting hides the plain mapping. It is also easy to put a new case at the wrong depth.

I'll replace each block with a single `switch (ritem)` that lists cases 0 through 3, 4, or 5 as each branch already handles them. Every case calls one method and breaks. There is no `default`, so unmatched values still do nothing, as before. I'm dropping the temporary locals because `ritem` is only read here. I considered a shared helper or a table of delegates so the three branches don't repeat the early cases. I'm not doing that, because each branch supports a different range, and a flat switch per branch keeps the change local and easy to compare with the old code.

Nothing else in the file needs to change. The code that picks `ritem` above each block and the `lastitemnumber` assignment stay as they are. A test, or a careful play-through, should pin down that for each tier, every valid `ritem` value calls the same spawn method as before. It should also check that out-of-range values spawn nothing. Tier one stops at 3 and tier two at 4, so ItemFanGate and ItemSteelBall must not leak into the lower tiers.